Registering a typed attached property currently requires a default value, even when the type's own default is all that is wanted, so callers must write out null, 0 or false for no reason. Callers should be able to omit the default and still pass a change callback by name, as `action`. This keeps the many small attached-property declarations short and consistent.

Today `Register<TElement, TPropertyValue>` takes a name, an owner type, a required `defaultValue` and an optional typed callback named `valueChangedCallback`. With no callback it uses plain `UIPropertyMetadata`. With a callback it wraps it so the callback only runs when the object is a `TElement` and the new value is a `TPropertyValue`. It then calls `RegisterAttached` with `typeof(TPropertyValue)`. The required default is the friction. I give `defaultValue` the default `default(TPropertyValue)` and rename the callback parameter to `action`. That way a caller can skip the default and write `action: ...` as a named argument. I don't add an overload because optional parameters keep one method and avoid ambiguous calls.

Omitting the default is safe here because the property type comes from `TPropertyValue`, not from the runtime type of the default, so a null default for a reference type needs no special handling. A null value still never reaches the callback. That behaviour stays the same, and value types start at their zero value. The rename breaks any caller that passes `valueChangedCallback:` by name, so I still need to search the project for such calls. The doc comment's param name changes with it. A test should register with only a name and owner type and check that GetValue returns the type default. It should also check that a callback passed as `action` fires on a typed set and does not fire when the value is cleared to null.